The hotkey handlers for F11, F12, F5, F6 and F7 in the sections list, along with the matching copy handlers elsewhere, end in-place cell editing by sending the bare number 27 cast to a char. Readers have to rely on a nearby comment to learn that 27 means Escape, and that comment can drift out of sync with the code. The wanted result is that every one of these call sites states plainly in the code that it sends Escape. Behaviour must stay exactly as it is today.

Today, each of the F11, F12, F5, F6 and F7 branches in the key handler checks whether sectionsList.ActiveEditor is non-null. If it is, the branch calls SendKey with a KeyPressEventArgs built from (char)27, which ends in-place editing, and then runs its command: ExecuteCommand with "copy_segments" or "copy_segments_tags", or CopySectionEN2Rus, CopyTagsEN2Rus, CopyTextWithTagsEN2Rus. The only thing that explains the 27 is a comment inside the F11 case that says "Esc (char 27)". The other branches repeat the same magic number without any explanation.

I want to replace the literal with (char)Keys.Escape. The Keys enum is already in use here, since the switch cases are written as Keys.F11 and so on, so no new import is needed. Keys.Escape has the value 27, so the char reaching SendKey is exactly the same. I'm choosing this over adding a local constant because the enum member already names the key and is understood across WinForms code. Once the code names Escape directly, the comment no longer needs the "(char 27)" aside, so I'll trim it. Casting Keys to char is only safe when the enum value fits in a char and has no modifier bits set, and Escape satisfies both.

The same three-call pattern appears in another file's copy handlers. It has its own "Character 27 is Escape" comment, and that code should be changed the same way so the two files stay consistent. Any test should confirm that the char passed to SendKey is still 27 and that each hotkey still closes the active editor before its copy command runs.